Opening an IR module from the online device list in the main window does nothing today, so its current calibration cannot be reached. Opening such a device, whether it is one of the new or the old IR module types, should bring up its current calibration window. That window should talk to that device at its subnet and device address, and closing it should close its host window too.

The dispatcher that opens a form for a device row tries a chain of partial openers: panel keys, panel pictures, logic and others. None of them matches the IR module types in IrModuleDeviceTypeList, so frm stays null and nothing is shown. FrmIRCurrent and the SendIR model probably exist already. I will add one more partial opener at the end of the chain, in its own file as the other cases are. It returns early unless the type is in the new or the old IR list. It gets the model through GetDeviceModel, sets DevicestrIP when the index has an IP, and splits the row name into subnet and device through ChannelGridForm.Address. Building the form in the row-click handler would go around the single dispatch point that the other device families use, so I keep it in the chain.

The test should put a device at 4-8 with type 970 in the online list and open its row. It then starts and zeroes, and expects "Current without load:3" in the result box with btnLoad enabled. Reading the current should give "3". Calling the form's own close handler should dispose the host form, not only the inner form.